Several fog settings are clamped at runtime to a fixed 0 to 1 range, no matter what range the config file declares for them. If a setting's allowed range in the config differs from 0..1, users can enter a value the config accepts and the fog silently ignores part of it, or the two ranges drift apart later. The runtime clamping should follow the same per-setting limits the configuration defines. That covers weather strength, including values supplied by other mods, moving fog strength, flashlight reflection, and steam leak strength and size.

Right now the weather strength lookup and the MovingStrength, Reflection, SteamStrength and SteamSize properties each call Mathf.Clamp with literal 0f and 1f bounds. FogConfig already defines per-setting minimum and maximum constants: StrengthMin/Max, MovingStrengthMin/Max, ReflectionMin/Max, SteamStrengthMin/Max and SteamSizeMin/Max. Those constants are probably what the config entries use for their acceptable ranges. So the config and the runtime carry two separate sources of truth. Wherever a FogConfig limit is not 0..1, the runtime clamp cuts off values the user was allowed to set.

The fix is to clamp against the FogConfig constants instead of literals, one pair per setting, so each getter matches its own config entry. I am not adding new constants or a shared helper. Each setting keeps its own clamp call because each one has its own limits. A modded weather strength from ModdedWeatherStrengths goes through the same StrengthMin/StrengthMax clamp as a configured one, so the two paths stay consistent, as the nearby comment intends. I still need to check that every constant is defined with min ≤ max, and that the config entries really do use these same constants. If they don't, I would only be moving the mismatch somewhere else.

A test should set each config value just below its FogConfig minimum, just above its maximum, and at both limits, then check that each getter returns the clamped value. It should do the same for a modded weather strength that is out of range.